The job processor cannot reach its job-handler host when it runs under Mono. Both the host and the clients talk over a local named pipe, and Mono's WCF has no named-pipe transport, so any job dispatch or ping on Mono fails before the request ever arrives. We want the job processor and its job-handler host to work under Mono on the same machine, while behaviour on .NET stays exactly as it is today. This matters because the job-dispatch tests start the real job processor, and those tests should also be able to run under Mono.

Today the utilities class hard-wires named pipes. GetJobHandlersServicesClient takes a NetNamedPipeBinding and always builds its EndpointAddress from JHEndpointAddress, a net.pipe address on localhost. GetDefaultNetNamedPipeBinding and GetPingNamedPipeBinding both return NetNamedPipeBinding; the default one applies the configured send and receive timeouts in minutes. Under Mono none of this works, because Mono's WCF has no named-pipe transport. The host program also needs one binding and one address that match what the clients use, so the choice of transport has to be made in a single place.

I'm going to detect Mono in one property, by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I'll use NetTcpBinding against a fixed net.tcp address on localhost, and on .NET I'll keep named pipes. A ServiceAddress property will hand out whichever address applies, and the host and the client factory will both read it. The binding helpers and the client factory parameter will widen to System.ServiceModel.Channels.Binding, which lets either binding flow through the same call sites. I'm keeping the existing method names so that callers don't churn, even though "NamedPipe" in them no longer always holds. Switching to TCP on every platform would be simpler, but it would change how Windows behaves for no gain.

Under Mono, the TCP binding needs the same send timeout, receive timeout and MaxReceivedMessageSize of int.MaxValue that the pipe binding gets today. The ping binding stays at the defaults, as the pipe version does. A fixed TCP port can collide with another listener or with a host that is still shutting down, which is why the job processor has to stop its host and wait for it before another start. Any caller that stored the return value as a NetNamedPipeBinding probably needs a look, and so does the host program, which sets the timeouts on the binding it gets back.

A test should run the real job processor end to end under Mono, and under .NET too. It should check three cases: a handled job runs and leaves the queue, a job that cannot be retried is reported as failed with its message, and a job that may be retried is queued again. Between them, these show that the client and the host agree on the transport and the address.